The accLinkChange wrapper, like the other record wrappers in DalbeZa, reaches its native accessors through its own local `__Internal` holder. Native calls across the wrappers should instead go through the single project-wide class of native entry points, so that there is one place where imports are declared and resolved. Every getter, setter and helper, and the release path, should bind to that shared class. The size argument passed to the native delete and the reachability guarantees around each call should stay the same. Callers should see no change in behaviour.

Right now every accessor on this wrapper, from GetUniqueID through Initialise, calls a static on `__Internal`. The release path does the same, calling `__Internal.Delete(native, 436u)` after nulling `_nativePtr`. Getters pass `NativePtr` as it is. Setters and the padding helpers cast it to `global::accLinkChange*`. Each call is followed by `GC.KeepAlive(this)`, so an owned record can't be finalized while native code still holds its pointer.

What's needed is for these wrappers to stop depending on a per-class `__Internal` holder and to bind to the shared `global::Module1` class that collects the native entry points. I'm moving the sibling wrappers (the accLinkUpdate one, the transaction-style one with `_GetType` and `GetAmount`, and the one with `GetCompleted` and `GetLedger`) in the same pass. If I left this file on `__Internal`, its calls would resolve differently from the rest. It might also stop compiling once the old holder goes away, which I still need to confirm across the project.

I'm qualifying every call with `global::Module1` rather than adding a using directive or an alias. A bare `Module1` could be captured by something inside `DalbeZa`. The fully qualified form matches how `global::accLinkChange*` is already written in the casts. I'm keeping the call shapes exactly as they are: the same arguments, the same casts, and the same `436u` in Delete. That way the change is only a rebinding, and the marshalling doesn't change underneath.

There are a few details to check. This file calls `Delete` with a capital D. The transaction-style wrapper calls `delete` in lowercase. So I need to confirm that `Module1` exposes a `Delete` overload taking this pointer type and a `uint`. `_GetType` here forwards to `Module1.GetType(NativePtr)`, while the transaction wrapper calls `Module1._GetType`. I need to check that a static `GetType` taking this pointer exists and that the compiler picks it, not `object.GetType`. Getters pass `NativePtr` uncast, so the parameter types on `Module1` have to accept it directly. I also need to check for overload ambiguity, since `GetUniqueID`, `GetDate` and `SetType` now share one class across several record types. Each overload should be picked by the pointer type of its first argument. The `IntPtr`-based wrapper makes that worth checking carefully.

Tests should pin down that each getter and setter pair round-trips a value through native memory: unique ID, type, date, comment and applied. Initialise, AddSpacePadding and RemoveSpacePadding should run without fault on an owned record. Disposing an owned record should call the native delete exactly once. Disposing twice, or disposing and then finalizing, should not delete again, because `_nativePtr` is cleared before the delete. A build check that no wrapper still refers to `__Internal` would catch any file I miss.